The hover snapping call passes a bare literal zero for the snap-code argument of `Snapper.ThreeDSnap`. That hides what behaviour is being asked for and depends on the enum's numeric layout. The call should state the intended neutral snap code explicitly, so it reads clearly and stays correct if the enum changes.

In the hover path, once a `tracePoint` is found, the code reads `SnapperSettings` and calls `Dravarel.AdkImp.Snapper.ThreeDSnap`. It passes the trace point, then `0` for the snap-code parameter, then the viewer window, the presentation, another `0`, and the settings flags. The first literal zero is probably converted implicitly to the `SnapCode` parameter. C# allows that only for a constant zero. It works today, but it assumes `SnapCode.Neutral` has the value zero. The reader also has to look up the signature to learn the intent.

I'll replace that argument with `SnapCode.Neutral`. I'm leaving the second `0` alone, since it is a different parameter and not part of this concern. Behaviour should stay the same as long as `Neutral` really is the zero member of the enum, and I still need to confirm that before treating this as a pure readability fix. A test could assert that hover snapping returns the same hits as before for a simple trace point.